Copying a folder link from the explorer builds its HTML clipboard data through Nortavex.Controls' clipboard helper. That helper should not be a dependency of this business code, because the shared Office utilities already provide the same helper. The folder copy should rely on that shared helper, while the pasted link stays the same.

When a folder link is copied, the explorer wraps the link's Html in html and body tags. It passes that string to Nortavex.Controls.ClipboardFormatHtmlHelper.GetHtmlClipboardFormat, which adds the clipboard header. Then it fills a DataObject with text, HTML and RTF. The only Controls-specific piece here is that helper. The item-link copy in Nortavex.Business.Common is switching to DevExpress.Office.Utils.ClipboardFormatHtmlHelper, so I make the folder path call the same helper by its full name. A using directive could clash with the other helper of the same name, so I avoid it.

The wrapping and the DataObject setup stay unchanged. The one risk is that the DevExpress helper might lay out the header or offsets differently. A test should check that a copied folder link pastes as a working hyperlink into a rich target such as Word. It should also check that the HTML payload starts with a valid clipboard header.